Currency parsing breaks when the UI language and the regional format settings differ: amounts are misread or throw exceptions. Also, if the currency list cannot be loaded, the whole app fails instead of falling back to default formatting. Both should be handled gracefully.

When parsing a formatted amount, the code strips the currency's ThousandSymbol. It then swaps the currency's DecimalSymbol for the separator of CurrentUICulture and hands the result to Convert.ToDecimal. Convert.ToDecimal parses with CurrentCulture, not CurrentUICulture. The existing comment even says the two must agree, and on a machine with, say, English UI and German regional settings they do not. The value then gets mis-scaled or throws a FormatException. The fix is to substitute CurrentCulture's NumberDecimalSeparator. Switching the parse call itself to the UI culture would work against the user's chosen number format. A test should set CurrentCulture and CurrentUICulture to cultures with different decimal separators and check that a value parses to the correct decimal.

The currency load rethrows with throw ex, which also resets the stack trace. I would rather swallow the exception and leave currencies unset, so formatting falls back to its default output. The places that read currencies probably need a look to confirm they handle null. A test should make CurrencyList fail and check that formatting still returns default output.